When the bonus round opens, the round counter probably shows the wrong total rounds, likely zero or a value left from an earlier bonus, instead of the configured count. It should show the right total from the first frame. Otherwise players see a misleading counter.

Right now the init block sets RoundNum to 1 and calls SetRoundNumText before MaxRounds is read from ObscuredPrefs under "FiveFortuneReels_RoundQty", which falls back to 5. If SetRoundNumText formats MaxRounds into the label, which is probably the case but I should confirm in its body, then the first text uses whatever MaxRounds held before. That is the field default on a fresh instance, or the earlier value if the object is reused. The label then stays wrong until something else refreshes it.

I could call SetRoundNumText a second time after the read. Moving the MaxRounds read up next to RoundNum, before the text call, is cleaner, and the comment about the fallback moves with it. The caption, text and ResultPanel resets that sit between the two points don't touch MaxRounds, so the new order doesn't change them. A test should start the bonus once with the key set to a value other than 5 and once with no key, and check that the round label shows that total (or 5) right after init.